The FTP helpers only work on Windows. On Linux, each line from reading a remote file keeps a trailing carriage return. That probably breaks anything built on those lines, such as the connection details read over FTP. Directory listings also lose real entries when the server does not list "." and "..". Both should give clean names and lines on any platform and against any server.

Both methods split the response text on the characters of Environment.NewLine. FTP sends CRLF. On Windows that split uses both '\r' and '\n', so it works. On Linux it splits on '\n' only, and every line ends in '\r'. A connection file read through ReadFile then probably yields a server, database, user and password that each carry a stray character, and the login fails. I will split on the fixed character pair '\r' and '\n' instead. RemoveEmptyEntries already drops the empty piece between the two characters, and bare-LF content still splits correctly. Blank lines were already dropped before, and that stays as it is.

DirectoryList also calls Skip(2), on the assumption that the first two lines are "." and "..". Name listings from many servers, pyftpdlib among them, do not include those. So the first two real entries vanish. Filtering out "." and ".." by name works whether or not the server sends them and wherever they appear. The comment above the return line describes the old assumption and should be reworded or dropped.

A test should pin down that a folder holding "one" and "two.txt" lists exactly those two names. Another should check that a file containing "first\r\nsecond\r\n" reads back as exactly "first" and "second" with no trailing characters. Both should run against a real FTP server on Linux.